Many MonoBehaviour lifecycle methods in UIElements, such as Awake, Start and Update, and in similar scripts across the project, carry NoInlining attributes that add noise and serve no purpose. These should go so the scripts read cleanly. Behaviour must stay exactly as it is.

In UIElements, Awake, Start and the empty Update each carry a fully qualified MethodImpl(MethodImplOptions.NoInlining) attribute. Awake resets the hatch scale to Vector3.one so its Animator starts from unit scale, and Start sets up scene instances and render queues. None of that depends on inlining. Unity finds these methods by name, so the attribute has no effect on whether they are called or in what order. Because the names are written out in full here, this file has no using directive to drop. The same attribute sits on methods in RBScreen, ThrowThing, DirectionButton, DialogPopup and the LevelManager partials.

I could keep the attributes and add comments explaining them, but that would preserve clutter that no caller relies on. Removing them is the simpler fix. Any file that imports System.Runtime.CompilerServices only for this attribute should also lose that import. In those other files I also rename misleading locals like value and gold, and drop redundant Component casts.

A test should check that behaviour is unchanged. After Awake, the hatch's localScale should equal Vector3.one before any Start runs. Start should still give sparkCenter's material a renderQueue of 4001.